The repin settings page keeps its auto-post settings under the same task type as the regular pin page. Saving repin gaps, the auto toggles or the description for a board overwrites that board's pin auto-post settings, and the reverse also happens. Pins that the repin fetch finds also go in as ordinary pins rather than repins, so they show up in the wrong queue. Repin settings and fetched repins should be kept apart from pin ones. Repin keywords and board URLs must stay where the repin submenu already looks for them.

Right now RepinSettings passes TaskType.Pin to everything. On load it reads the auto-post record with GetAutoPost(board, account, TaskType.Pin) and fills IsAutoPin and IsAutoQueue from it. The toggle handler reads the same record, and when one exists it writes IsAutomatically back. Saving calls SaveForAutoPost with TaskType.Pin. The two fetches, GetPinFromWeb and GetPinsFromBoardUrls, tag what they find as TaskType.Pin. The keyword delete and the board-URL delete also use Pin.

That is where the problem comes from. The pin page saves its settings through TaskType.SelectBoard, and SelectBoard is an alias of Pin in the enum, so both pages share one row per board and account. Repin has its own member, RePin, which Repin now aliases. So the repin page should use TaskType.Repin for the auto-post record, in all three places: load, toggle and save. It should use it for both fetch calls as well, so the pins they store carry the repin type.

I'm deliberately not switching everything to Repin. RepinSubMenu reads keywords and board URLs under TaskType.Pin. If I changed the two delete calls, they would stop matching the rows the submenu shows, and nothing would get deleted. So those two stay on Pin, and I'll update the class summary to say which calls use which type. That way the next reader doesn't "fix" them. The deletes' return values are never used. I'll declare them with var instead of int, which changes nothing at runtime.

One alternative is to give the repin page a separate table or a flag on the auto-post row. That adds storage for something the task-type key already handles. Another is to move all repin data, keywords and URLs included, to Repin. That would need RepinSubMenu and any stored keyword and URL rows to move too, which is more than this fix needs. Whatever runs repin automation in the background probably reads the auto-post row as well. I still need to check that it reads with the repin type, or the new rows will be ignored.

There are edge cases. A user who already saved repin settings has them stored under Pin. After this change the repin page won't find them. It will show the defaults: no auto, no queue. The old values stay in the Pin row, where the pin page reads them. I'm not planning a migration. It should be noted, though, because the first save will look like a reset. The toggle handler only updates a record that already exists. Before the first save there is no Repin row, so toggling doesn't persist anything until Save creates the row. The load code already handles a null record by falling back to the defaults. Pins fetched before this change keep the Pin type and stay where they are.

A test should save repin settings for a board and account. It should then check that GetAutoPost with TaskType.Repin returns those gaps and flags, and that the row under TaskType.Pin (the one the pin page reads) is unchanged. The reverse should also hold: saving on the pin page leaves the repin row alone. A fetch run should store pins with the repin type. Deleting a keyword or a board URL from the repin page should still remove the row that RepinSubMenu lists under Pin.